A house reachable from the transformer by more than one path currently gets whatever line distance the last path processed gives it, not the shortest. Line distance should always be the shortest route through the network, because a longer recorded distance misstates how the house is served.

In the propagation loop, each node starts with LineDistanceKm reset to 0. When a neighbour is reached through a line, its distance is overwritten with node.LineDistanceKm + line.LengthKm. If a node can be reached from two sides, the last visit wins. In a triangle made of the transformer, house1 and house2, house2 can end up with the route through house1 even though the direct line is shorter. I want to keep the existing traversal and only make the assignment keep the smaller of the current value and the new candidate. For that to work, non-source nodes have to start at float.MaxValue rather than 0, while power sources stay at 0. Otherwise the minimum would stay stuck at 0.

I still need to check whether other code reads LineDistanceKm for nodes that are not connected. Those nodes will now hold MaxValue instead of 0, which might leak into display or cost calculations. The test builds a level 3 triangle with a 22 kV transformer feeding two houses that are also linked to each other. The comment gives the direct route as 2.28 km and the route through house1 as 1.4 + 1 km. The test asserts that house2's distance is 2.28 to two decimal places.